The chimera attack script declares locals that are never used. In the free-walk branch and in the chase branch there is a direction vector `m`, and in the chase branch there is also a float `distance_target` set to 0. They draw unused-variable warnings and make readers think they matter. Remove them without changing how the chimera moves or attacks.

In both movement branches the code builds `m` from `_transform.TransformDirection(Vector3.forward)` plus a downward offset of `add_add_y_move`. Nothing reads it afterward. The actual motion comes from setting the Rigidbody velocity to a pure downward vector and calling `MovePosition`. In the chase branch, `distance_target` is set to 0 and then not used. The attack check compares `attack_Distance * 2` against `distance_get.magnitude` directly. These look like leftovers from an earlier idea of folding forward motion into the velocity. The nearby comment explains the real design: constant downward velocity plus MovePosition.

I'll delete only those declarations. I'll keep `add_add_y_move`, because the velocity assignment still uses it. I won't rewire `m` into the velocity, since that would change physics behaviour, which this cleanup shouldn't touch. Neither expression has side effects, so behaviour stays the same. It's enough to confirm the script compiles without those warnings and that walking, chasing and attack triggering behave as before.